The fake server's room-creation helper in the tests takes a boolean as its third argument. Almost every call passes true, and only the lobby room in one chat test passes false. It is clutter that readers must decode at each call. Calls should state only the name, group, capacity and variables.

Today Server.CreateRoom takes a name, a group, a boolean, maxUsers, a null slot and then room variables. It also accepts a bare two-argument form, as in CreateRoom("t1", "TLMN"). The boolean is probably an is-game flag. Because it sits before maxUsers, any caller who wants to set capacity or variables has to spell out true. That applies to the table helpers, EnterTable, JoinGranted, the rejoin login test and the QuickSMS tests. Giving the boolean a default value would not help, because it is positional and comes before maxUsers. So I am dropping the parameter and shifting every caller down by one argument.

I still need to check the helper itself, and anything that reads the flag on a created room, such as IsGame. Then I will decide whether to derive the value another way or drop it entirely. The one false caller is the "Sảnh"/"lobby" room that eve joins in the public-message test, which will now get whatever the default becomes. That test should still show the message in the chat and not on any seat. The CoUp onlooker test should still render both seats as banchoi-full.